Intro slide sprites get their fade colour with red, green and blue set to 255 instead of full white on Unity's 0 to 1 scale. Only alpha should change during a fade, and the stored colour should read back as plain white (1) rather than an out-of-range value.

SetAlpha in SlideDisplayer gives the child SpriteRenderer a new Color(255f, 255f, 255f, alpha). Its comment assumes 255 is clamped to full white, but the value is stored as given. Anything that reads the colour back, lerps it, or renders into a target that does not clamp would see 255 instead of 1. The intent is only to change alpha over an unchanged image, so the tint should be exactly white.

I'll pass 1f for each colour channel and fix the comment so it no longer claims clamping. Other places that might build colours on a 0–255 scale should probably get a look too. The fade test at about 1.3 seconds already checks that IntroSlide1's alpha is part-way. It should also check that the SpriteRenderer's color.r is 1, so the scale mistake cannot come back unnoticed.